The helper in mathUtil that turns a packed time back into minutes, seconds and hundredths is spelled "totol" instead of "total". The typo shows up at every call site, such as the best-time logic in TriggerScript and the time tests. It is easy to mistype and looks sloppy. The name should be spelled correctly everywhere it is used.

In TriggerScript, when a run ends, the code compares TimerFunction1.completedMilliSeconds with BestTimeScript.bestMilliSeconds. It then formats whichever time is kept by calling mathUtil.totol_ms_TO_min_sec_ms and stores the string under "_kBestTimeString". Its counterpart, min_sec_ms_TO_total_ms, is already spelled "total", so the formatter's name looks like a typo. I'm renaming it to total_ms_TO_min_sec_ms. I'm not adding a forwarding alias, because this is a static helper inside the game with no outside consumers that I know of, and a plain rename keeps a single name.

The method body and the PlayerPrefs keys stay the same, so saved data and the formatted output do not change. Every caller has to move to the new name at the same time, or the build breaks. That means both branches here, the definition in mathUtil, and TimeRuleTests, which checks that packing and unpacking round-trip. I should still search the whole project for any other use of the old spelling. The existing round-trip test, once pointed at the new name, is enough to confirm the behaviour has not changed.